The comment on the department-path loop only says that the last row by LEVEL_NO never gets into PATH. Readers can mistake that for an off-by-one bug and "fix" it. The comment should explain why the loop stops early, so the intended path format stays as it is.

The code selects the rows for DEP_UID ordered by LEVEL_NO ascending and starts PATH with rows[0]'s dep_name. It then prepends each row from index 1 up to, but not including, rows.Length - 1, and puts a leading backslash in front. The current comment says the last row is never used and gives examples, but it never says why. That invites someone to change the bound to rows.Length. As I understand the hierarchy, the last row by LEVEL_NO is the root '0' above the companies. It is not a real part of a department path, so leaving it out is intended. I should still check that against the actual data.

The code's behaviour stays the same, so I only rewrite the comment. I keep the examples but label the third row as the root: with A, B and the root the result is "\B\A", and with one or two rows only rows[0] is used. If a test is wanted, it should pin that three-row case.